Two problems with rewarded videos. If the vehicle selection screen has been opened more than once, watching a video to unlock truck 2 can grant the reward and log the unlock event more than once. Skipping a level with a video after a game over can leave the game paused on level selection. Each reward should fire exactly once, and play should resume normally afterward.

The rewarded video ad outlives the CharacterSelection screen, but CharacterSelection adds its OnAdFailedToLoad and OnAdRewarded handlers on setup and never removes them. Opening the screen a second time stacks another set on the same ad. The stale handlers then run against a screen that is gone, and the reward probably fires twice. I will remove all of the handlers in OnDestroy. I will also handle OnAdClosed so that a fresh video is requested once one has been watched, and remove that handler in OnDestroy too. This is better than guarding against double subscription, because the old handlers point at a dead screen. To test it, load CharacterSelection twice, unlock the next car, and assert that "Analytics.LogEvent RewardedVideo UnlockVehicle 1" is logged exactly once.

The second issue: GameOver probably sets Time.timeScale to 0. The rewarded-ad skip probably leaves the game through gotoLevelSelection, which loads LevelSelection without restoring the time scale. Resetting Time.timeScale to 1 inside gotoLevelSelection covers every caller at once. The existing skip test only calls ShowRewardedAd. It should call GameOver first, then check that level 6 is active, that LevelSelection is loaded last, and that Time.timeScale is 1.